A save can be silently dropped. If the file watcher is stopped, or was never started, while a save is pending, the save retry loop quits at once and logs "File {0} could not be saved" even though the file was never even tried. Saving should go on retrying for the full retry period whatever the watcher's state, so pending data is written and not lost on shutdown.

Right now the save loop runs while operationTimmer.Elapsed is under MAX_RETRY_PERIOD and this.IsRunning is true. Stop sets IsRunning false, halts reloadTimer, turns off fileWatcher.EnableRaisingEvents and signals stopEvent. So a save in progress during Stop ends its loop, and a save called when the watcher isn't running never enters the loop. Both cases fall through to the error log and the data is lost. The IsRunning check belongs to reading and reloading, because there is no point reloading a file nobody is watching. It does not belong to writing, where the caller's data is at stake. The fix is to drop IsRunning from the save loop's condition and leave the time bound as the only limit.

I'm not routing the save through stopEvent as well. The comment near Stop says the AutoResetEvent wakes only one waiter, and it should stay aimed at the read retry loop, so I'll reword that comment to say so. The comments on the save loop and on the fallthrough log also need updating, because the log can now be reached only by timeout. Tests should check that a save issued after Stop still writes the file, that a locked file keeps retrying after Stop until it is unlocked or MAX_RETRY_PERIOD runs out, and that the read retry loop still stops early on Stop.